In GetScreenAsImage, the bitmap that holds the captured screen is stored in a one-letter local named `b`. A reader can't tell what it holds without following the calls. Give it a descriptive name so the method reads clearly, and keep its behaviour exactly the same.

Right now GetScreenAsImage finds the screen under the cursor with Screen.FromPoint. It allocates a 32bpp ARGB bitmap matching that screen's bounds and copies the screen into it through Graphics.FromImage(...).CopyFromScreen with SourceCopy, then returns it. The only problem is readability. The variable `b` says nothing, and the method's purpose is exactly to produce a screenshot, so I'll call it `screenshot`. I'm renaming rather than restructuring, for example by inlining or returning from a helper, because the goal is clarity with zero behavioural change.

The local is scoped to this method, so nothing else has to change. I'll keep the allocation, pixel format, copy arguments and return untouched. The Graphics object from FromImage is never disposed. That is worth a separate look, but it is outside this cleanup. No new test is needed. Any existing check that the returned bitmap matches the current screen's size should still pass.